Messages that embed length-prefixed sub-messages do not read back correctly. A verify-code sync carrying a node loses or trips over the node's trailing fields. Nested messages, and every other length-delimited message, should round-trip intact.

Each DeserializeLengthDelimited computes its limit as stream.Position plus the result of ReadUInt32(stream). C# evaluates left to right, so Position is captured before the varint length prefix is consumed. The limit therefore lands short by the number of bytes in the prefix. The last bytes of a nested message, such as the float rotate at the end of a _VERIFYCODENODE, then fall past the limit. That probably cuts the field off or trips the overrun check. The comment on _VERIFYCODENODE even describes the limit as combining the position before the prefix, which is the mistake.

I will read the length first and then add the position, in _VERIFYCODENODE, GC_VERIFYCODE_SYNC, GC_COUPLEBP_SUCCESSCOUNT_SYNC and CG_FELLOW_FLY. The comment should then describe the limit as starting after the prefix. The other DeserializeLengthDelimited methods probably compute the limit the same way and still need a look.

A test should round-trip a GC_VERIFYCODE_SYNC holding one node. It should assert that both answer and rotate survive, since rotate is the field most likely to be lost.